The DTOs have been renamed. On ParameterFullDTO the sample identifier is now SampleId instead of Sample. Sample headers now carry the label as CodeMask instead of ShortDescription. The result validation screen still uses the old names, so it no longer builds. It needs to work again and keep showing the same data: each sample's parameters, the pivot column header labels, and the parameter chart statistics.

Today SampleResultValidation filters lParameters per sample with x.Sample = lSample.ID. It builds the pivot header cell from aSampleHeaderDto.ShortDescription, used for both LYPropertyCaption and DisplayedValue. It also passes aParameter.Sample to Chart.GetFullChartsForParameterWithActiveDataPoints. The other updated callers, in ChartDataPoint, SampleParameters and the pivot helper, map Sample to SampleId and ShortDescription to CodeMask one for one. So this file needs the same mechanical rename and no change in logic.

I could add an alias property on the DTO that keeps the old names, which would leave this file alone. The rest of the codebase is moving to the new names, though, so I will follow suit rather than keep two names for one thing. The SampleId comparison in the Where keeps whatever nullable semantics Sample had, which I assume carried over with the rename; that is worth a quick check. The header label should stay the same as before as long as CodeMask holds what ShortDescription held, and I should confirm that in the mapping. A test should check three things: the grid groups parameters under the right sample, the column header caption shows the sample's CodeMask, and the chart lookup receives the sample id.